Some local names in the combat ragdoll code no longer describe what they hold. The heavy-unit flag is called isForestGiant but is also true for RadMechs. officialStunComplete combines our own knockdown timer with the enemy's native stun timer. impactVelocity holds a squared speed compared against 4.0. The impact-sound code uses a short alias, src, next to the field it points to. These names mislead anyone tuning the physics or adding unit types. Rename them so each says what it holds, and keep runtime behaviour exactly as it is.

In the ragdoll component, the flag that gives a unit the heavier mass and a reduced share of the push is named isForestGiant. It is set for ForestGiantAI and also for any enemy whose type name contains "RadMech", ignoring case. The comment under it already speaks of both. A reader who sees only the name would think RadMechs take the light path, so I am renaming it isHeavyUnit. officialStunComplete starts out as knockdownTimer <= 0f and is then cleared when enemyAI.stunNormalizedTimer is above 0.05f. It holds a combined condition, not the official system's answer, so stunComplete fits better. impactVelocity is collision.relativeVelocity.sqrMagnitude, and the inline comment turns the 4.0 threshold into about 2 m/s. Calling it impactSpeedSqr makes the squared comparison obvious and keeps anyone from "fixing" the threshold to 2.

In PlayImpactAudio, the local src copies impactSource, and a chained assignment creates the AudioSource on first use. I am dropping the alias and using the field directly: check it for null, add the component if needed, then set pitch, spatialBlend and maxDistance and call PlayOneShot. This fits Unity's overloaded null check, since a destroyed component compares equal to null, so a new one is created either way. It also keeps the dedicated source that the comment above it relies on, so the enemy's own sounds are still untouched. I considered caching the source once in Awake instead, but that changes when the component gets added. Here the goal is naming only.

Every condition, threshold and value stays the same. That covers the RadMech match, the 0.05f stun bound, the 0.35f sound cooldown, the 4.0f squared-speed threshold, the 0.85–1.15 pitch range, the 25f maxDistance and the 0.85f volume. The whole block still sits inside the same empty catch. The sibling combat files get the same treatment: kb becomes keyboard, nob becomes networkObject, and the WAV decoder's val and b become sample. None of these locals escape their methods, so nothing outside needs updating.

A test only needs to confirm that nothing changed. A RadMech and a Forest Giant should still get the heavy push. An enemy with stunNormalizedTimer above 0.05 should still be kept from getting up. A collision above about 2 m/s should still play one thud per cooldown window, with the AudioSource added once and then reused.